The local variables in `GetRandomPassengerNumber` of `HF_PassengersController` are hard to follow. They are called `num`, `arr`, `adder`, `adder1` and `adder2`, and nothing in those names says that they hold the chosen passenger number, the passengers in the neighbouring seats, or the chairs being checked. Anyone who has to debug why a passenger is or isn't chosen next to another has to work it out from the row logic each time. The names should say what each value is. Passenger selection must behave exactly as it does now.

`GetRandomPassengerNumber` picks a passenger number for a chair and tries to avoid repeating the passengers in the seats around it. When `chairID` is non-zero, it takes the row's first chair from the second digit of the id and sets the last chair seven ids later. It looks ten ids up for rows starting at 10 or 30 and ten ids down for other rows. It then walks backward toward the row start and forward toward the row end until it finds an existing chair. The three passenger IDs it finds go into a three-slot array, and any entry in `psgList.Passengers` matching one of them is flagged `used`. After that, a probability-mass loop picks the number, and the flags are cleared at the end. The logic reads well enough from the comments, but the variables work against it. `arr` says nothing about neighbours. `adder`, `adder1` and `adder2` sound like accumulators when they are actually the chair across, the previous chair and the next chair. `num` is the result.

The cause is only naming, so the fix is only naming. I'll use `passengerNumber` for the result and `neighbourPassengers` for the array. The chairs become `acrossChair`, `previousChair` and `nextChair`, which follow the comments' wording: looking ten ids up or down, walking toward the row start, and walking toward the row end. I'm keeping the slot layout (0 for previous, 1 for next, 2 for across) and the loop counter `i` as they are, so the control flow doesn't move at all.

The code also invites a bigger cleanup, such as pulling the neighbour lookup into its own method or swapping the array for three named locals. I'm not doing that here. It would change the structure along with the names and make review harder. A rename where every expression stays the same is easy to check by eye, and any restructuring can come later on top of readable names.

All of these names are locals inside one method, so nothing outside the method should need to change. I still need to check for shadowing or collisions. `passengerNumber` differs from the `PassengerNumber` property only in case and sits beside the `passenger` loop variable, which is legal and clear in C#. None of the new names should clash with other locals or fields in the method. I'll also reread the nearby comments so none of them still use the old names. The one about a slot left at 0 doesn't name the array, so it stays accurate.

Because behaviour must not change, a test should pin down the current selection results. For a chair with known neighbours on the previous, next and across sides, those neighbours' passenger numbers should not be returned. Every `used` flag should be false after the call. With no passenger list, the method should return 0 as it does now. Running the same seeded cases before and after the rename should give identical results.